In the contact lookup form, the helper that brings a window to the front is declared with a misspelled name. Because that name is what gets looked up in User32.dll, calling it probably fails at runtime instead of focusing the window. The struct passed to SendMessage has meaningless field names (FirstCount, SecondCount and so on) that hide which value is a range start or end and which belongs to the symbol. I want the focus call to work and these names to say what they hold, with no other change in behaviour.

The lookup form declares a private struct, FieldCounters, with four ints. By their comments, FirstCount and FourthCount are the begin and end of a range, and SecondCount and ThirdCount are the begin and end of the symbol range. The struct is held in the field counters, zeroed in the constructor, and passed by ref to a SendMessage P/Invoke. Next to it sits SetForegourndWindow, imported from User32.dll with no explicit EntryPoint. The runtime resolves the export from the method name, and User32 exports SetForegroundWindow, so calling the misspelled method probably throws EntryPointNotFoundException. The fix is to spell the method name correctly rather than add an EntryPoint that papers over the typo. Any callers of the old name need a look and must be updated.

For the struct, I rename the type to TextRanges and the field to ranges. The fields become RangeStart, RangeEnd, SymbolRangeStart and SymbolRangeEnd. The struct is marshalled by ref to SendMessage, so its layout is part of the contract. I keep the fields in their declared order: start, end, symbol start, symbol end. That leaves every offset as it was and only the names change. Reordering them into a tidier grouping would quietly corrupt what the window receives. The constructor's zeroing moves over to the new names, and the SendMessage signature takes the renamed type.

In the same spirit, the partner extension field in the companion class becomes actFramework, which is the type it actually holds. A test should check that SetForegroundWindow resolves and can be called without throwing. It should also check that Marshal.SizeOf and the field offsets of TextRanges match the old struct.